The converter main window does not build on its own. It pulls in several in-house libraries (toolbar, selection, local storage, utilities, a case processor, an OpenTK sample and the TCP remoting channel) that it should no longer depend on. It also checks slide format against a value that the slide format enum probably no longer offers. The window should compile against the converter service alone, with slide handling unchanged.

The window imports WpfToolbar, CLCLib, Selection, LocalStorageModle, Util, CaseGarvatiaProcessor, OpenTkSample and System.Runtime.Remoting.Channels.Tcp. It still uses types such as FileType.FT_LOCAL and SlideData. I am moving the small types it actually needs into the Converter namespace: FileType, CallerApp, AnnotationType, the server folder and barcode enums, SubCommand, and a native path helper. Window helpers like InitServerSource and SetOutputExtension go into a partial MainWindow. With that in place, the foreign usings can go. I still need to check whether anything in the file depends on the TCP channel, or whether the remaining remoting namespaces are enough.

In two places the file listing branches on _slideformat == SlideFormat.UNKNOWN. SlideFormat comes from ConverterService, and it probably names that case NOT_IMPLEMENTED, so I am switching both comparisons rather than adding an alias to the enum. I need to confirm the new member means the same thing, so that unsupported files still get a SlideData entry and are not skipped. A test should list a folder holding an unsupported file and check that it still appears with FT_LOCAL input. The main check is that the project builds without the dropped references.